Veri Ambarı → İşlemler Listesi counts a cash collection twice. After collecting 2.000 and 500 from a customer in cash, the footer shows more collection than was actually received, because each collection also leaves a mirror row on the cash account. The list should count each collection once, matching the cash reports, so the footer totals can be trusted.

Right now the İşlemler Listesi query joins CariHareketler to Cariler and filters only on description and date. It drops rows whose Aciklama contains İSKONTO and keeps rows whose Tarih falls between d1 and d2. When a cash collection is recorded against a customer, the cash account gets a mirror row whose IslemNotu begins with "REF_CARI_HRK:". That row carries the same money as the customer's own row. The list picks up both, so the footer probably ends up with the amount twice.

The cash reports and the dashboard summary already drop these rows with ISNULL(h.IslemNotu, '') NOT LIKE 'REF_CARI_HRK:%'. I'll add the same condition to this query, keeping the ISNULL so that rows with a null note stay in the list. I'll also extend the existing comment next to the İSKONTO one. The same issue covers the dashboard's BugunOdeme, where cash rows should count as payment when they are Borç, not Alacak. A test should record 2.000 and 500 in cash collections, open the list, and check that lblNetBakiye reads "Tahsilat: 2.500,00 TL | Ödeme: 0,00 TL".